The test harness can click at a world-space point, but it cannot just move the pointer there without clicking. A test that needs to hover off the map's edge keeps its own copy of the coordinate conversion and xdotool call. Hover-only movement should be a shared harness capability.

Right now `Click` on the test game converts a world point through `BaseGame.Camera.GetTransform()`, maps it to screen coordinates via the window's `Form` and `PointToScreen`, and sends `mousemove`. It then yields, presses and releases. A test elsewhere needs only the move part, to park the pointer at `Vector2.Zero` so the map scrolls. It carries a private static `MoveTo(TestGame, Vector2)` that repeats the same transform and is already slightly different: it uses `Control.FromHandle` directly instead of casting to `Form`. Two copies of the coordinate math will drift.

I'll pull the move into a public `MoveTo(Vector2)` on the game and have `Click` call it first, so clicking behaves exactly as before. `MoveTo` stays a plain void method because moving needs no frame waits. Callers add their own waits, as the map test does with `Until`. After that, the test helper and its `System.Windows.Forms` using can go, and the call becomes `g.MoveTo(Vector2.Zero)`. The existing click and map-scroll tests should still pass unchanged. Those are what pin this down.